In the default-sensitivity setup in OptionsMan, the mapping from screen size to sensitivity goes through a misspelled throwaway local ("gradiant") before being assigned. Tidy this so the interpolated value is written straight to sensitivity, keeping the result exactly the same.

Right now the code clamps phoneScreenDiagonalInInches between minScreenAdjSize and maxScreenAdjSize. It then maps that onto the range from minDefSens to maxDefSens as a linear interpolation. The result goes into a local named "gradiant", which is misspelled and is not really a gradient at all. The very next statement copies it into sensitivity. The local adds a line and a misleading name and does nothing else, so I assign the expression directly to sensitivity. The existing comment already explains what the expression does.

I could rename the local to something accurate, but it is used only once right after it is set, so dropping it is simpler. The arithmetic and the order of operations stay the same, so behaviour is unchanged. That includes the case where maxScreenAdjSize equals minScreenAdjSize and the division is by zero. Nothing else refers to the local. A test would check that the clamped minimum gives minDefSens, the clamped maximum gives maxDefSens, and a midpoint gives their average.